The button wiring in GameHelp's Start is noisier than it needs to be. Each tk2dButton press handler is hooked up by explicitly constructing a tk2dButton.ButtonHandlerDelegate. The subscriptions should read cleanly and idiomatically while keeping the left, right, back and play buttons behaving exactly as they do now.

Right now Start subscribes OnLeft, OnRight, OnBack and OnPlay to each button's ButtonPressedEvent by wrapping every method in a new tk2dButton.ButtonHandlerDelegate. That explicit construction is older C# style. The compiler can do the method group conversion itself as long as each handler's signature matches the delegate. OnPlay takes a tk2dButton parameter, and the others probably have the same shape since they already compile against that delegate. So writing just the method names produces the same delegate instances and the same subscription order. The camera lookup through GameObject.Find("MainPageCtrl") stays as it is.

I'm choosing plain method groups over lambdas because lambdas would make unsubscribing awkward later and would add an extra layer for no gain. Nothing else needs to change. Behaviour is identical, so a check only has to confirm that pressing each of the four buttons still calls its matching handler exactly once.